The in-game menu classes are inconsistent and cluttered. The score text field is called `meshesPoints`, which suggests a collection although it holds a single TextMeshPro. Some files spell out full namespaces (UnityEngine., TMPro., System.Collections.Generic.) on every use instead of importing them. The Lands game menu has small leftovers as well: an unused `using System`, a redundant `: base()` call and a throwaway local for one position constant. I want these menus tidied so they read consistently, with no change in behaviour.

LandsMenuGame currently imports System without using it and chains an explicit `: base()` that the compiler supplies anyway. It names its score label `meshesPoints` and sets the label's position with `new Vector3(0, 0, 0)`. In UpdateVisibility it puts 0.8f into a local `d` only to pass it once to the LerpPos call for the pause button. ShapesMenuGame has the same `meshesPoints` field and also qualifies every UnityEngine and TMPro type. In UpdatePointsDisplay it casts the field to TMP_Text before setting `.text`, which is needless because TextMeshPro already exposes `text`. ShapesMenuHome and ShapesMenuInfo write out System.Collections.Generic and UnityEngine types in full.

I am renaming the field to `pointsMesh` in both game menus so it reads as one mesh and matches across the Lands and Shapes variants. I am not leaving the old name in place, because it is a public field and two names would only add confusion. Since the field is public, other code may read `meshesPoints`, and I still need to search the project and update every reference. The compiler will flag any I miss. In the Shapes files I am adding `using TMPro; using UnityEngine;` (plus System.Collections.Generic where lists and dictionaries appear) and dropping the qualifiers. I am also dropping the redundant parentheses in the enigma condition. `Vector3.zero` takes the place of the explicit zero vector, and I am inlining 0.8f.

None of this should change runtime behaviour. Positions, scales, colours and the enigma-empty-score rule all stay as they are. A good check is a compile. Beyond that, a play test or a simple assertion should confirm that the score label still starts at "0", turns red for negative scores, and stays blank for enigma patterns in the Shapes variant.